The service call that loads type information before items are wrapped is named `GetAsync`. That name says nothing about what the call does, so every call site needs a comment to explain it. The call should get a name that says it loads type definitions for the given type ids, so the wrapping code reads clearly. The behaviour of the call should not change.

Each wrapping path first awaits `_service.GetAsync` with a set of type ids and only then calls `_createObject`. The single-item path sends one id, a page sends the ids of its items, and an array of pages flattens every item's id into one request. Wrapping an item may need its type already loaded, and that is the whole reason for the call. A bare `GetAsync` hides this, so a reader has to lean on the surrounding comments to understand it. I'm renaming the method on the service to `LoadTypeDefinitionsAsync` and updating these three call sites. I'm not adding a wrapper around the old name, because a pure rename keeps the arguments, the awaiting and the one-request batching exactly as they are. The null-item short-circuit and the early throw on a null page or null Items also stay as they are.

The service declaration and its implementation change in other files. Any other callers, and any mocks or fakes in tests, probably need updating too, so I still need to search the project for them. Tests should pin down three things after the rename. The single-item path makes one call with that one id. A null item makes no call. Multiple pages produce exactly one call carrying all the ids.